The per-connection factory methods on our Bolt events (DestroyWallResponse, PlayerRespawnResponse, ShootArrowResponse and TriggerSoundFXNotification) don't reach the connection they are given. Each one passes the connection along but tags the event with the OnlyServer target. So a server that creates one of these for a particular client, for example to answer a shoot or respawn request, does not get it delivered to that client as intended. These overloads should address exactly the connection passed in, keep ReliableOrdered as the default reliability, and have doc comments that describe that correctly.

Each event class has two `Create(BoltConnection ...)` overloads: one that takes a reliability and one that defaults to `ReliabilityModes.ReliableOrdered`. Both forward to a shared `Create(byte, BoltConnection, ReliabilityModes)` and pass `(byte)Bolt.GlobalTargets.OnlyServer` as the target byte. The connection argument is carried along, but the target byte tells the dispatcher to route to the server. The connection is then either ignored or conflicts with the target. For response and notification events that a server sends to one client, that is the wrong routing. The doc comments on `DestroyWallResponse` and `TriggerSoundFXNotification` also say that a single connection is addressed with the OnlyServer byte, which simply describes the bug.

The fix is to pass the target byte that means "send to this specific connection". The code suggests reusing a named `GlobalTargets` member, but I don't believe that enum has a member for connection-specific delivery. The single-connection path is a separate target code. In this setup I believe that code is 10, so I'm passing `(byte)10` directly. I need to check that value against the dispatcher before trusting it. If it's wrong, events are silently misrouted, which is the same class of failure I'm fixing. I'd prefer a named constant, but I'm not adding new types to this file. A literal keeps the change local and matches how the shared overload already takes a raw byte.

The pattern is the same in all four classes, so I'm changing both overloads in each one and leaving the reliability defaults alone. I'm also rewording the two doc comments so they say "specific-connection target byte" instead of OnlyServer. The parameterless `Create()` overloads and the entity-targeted paths use other targets, and I'm not touching them. Since this code looks generated per event, any other event class that follows the same pattern probably has the same defect and is worth searching for. Callers that relied on the old behaviour, where the event actually went to the server, would change behaviour. I should look at call sites of these overloads to make sure none of them depended on it.

A test should create each event through both connection overloads and check three things: the stored target byte is the connection-specific value, the connection is the one passed in, and the reliability is ReliableOrdered by default or the value supplied. End to end, a server that sends a `ShootArrowResponse` to one client should see only that client receive it. Neither the server nor any other client should receive it.